When a box fitting is given a lower text and then selected again, the text is lost and "0" shows instead. Inserting also writes "0" rather than the entered text. Users need the lower text they typed to be kept and reused, just as the upper and lower notes already are.

The method that copies the saved model into `condition` assigns `condition.FittingsLowerText = this.FittingsLowerText` along with `UpperNote`, `LowerNote` and the rest. Then, after clearing `FittingsComboBox` and `GroupNumbers`, it sets `FittingsLowerText` to "0" without any condition. The comment there even admits that the saved lower text is never shown. So the value is stored but always overwritten on restore. The notes survive because nothing resets them.

I want to keep the "0" fallback, because a record saved before the lower text was stored probably has null here, and the default of "0" should still apply in that case. So I'll make the final assignment use `this.FittingsLowerText ?? "0"` and not drop it, and I'll reword the comment to match. An empty string is not null, so it is kept as is. The test should set a lower text and check that the insert arguments carry it in place of "0". It should also check that after selecting another item and coming back, `FittingsLowerText` and `UpperNote` hold what was entered.